Signing in BoardSetting does not work today. The private key constant holds only a placeholder text and not a usable key, and it does not match the public key the tool verifies with. So any signature the tool makes for its published files cannot be checked by the tool. The tests never look at signatures either. I want a matching key pair in place, so that a file signed by the tool verifies against its own public key. I also want tests showing that `/webauto` writes valid signatures for Summary.xml and the data zip, and that a file edited after signing fails the check.

The signing constants are the core of the problem. PRIVATE_KEY is the literal "YOUR_RSA_PRIVATE_KEY_XML", which is a placeholder and not key XML. PUBLIC_KEY holds an RSAKeyValue with only a modulus and an exponent. Whatever createSignFile does with PRIVATE_KEY, it cannot yield a signature that checksignature accepts under PUBLIC_KEY. The two constants were never a pair. Nothing in the test suite exercises these paths, which is why this has gone unnoticed.

I will put a matching pair in the code. PRIVATE_KEY becomes a full RSAKeyValue that carries the private parameters. PUBLIC_KEY changes to the public half of that same key, with the same modulus. I could instead keep the old public key and look for its private half, but there is nothing in the project to pair with it. Changing only the private key would leave verification broken. Both constants have to change together.

On the test side, I need to see signing through the real entry points. The test class already reaches internal methods through its Call helper, so I will use it to call createSignFile and checksignature directly. The most basic property is a round trip. I write a small file under the test root, sign it to file + ".signed", and assert that checksignature returns true. Then I rewrite the file with a one-character change, "board data" to "board Data", so the length stays the same and only the content differs. After that I assert the check now returns false. This catches a verify routine that always says yes, and also one that only compares sizes.

The second test covers the /webauto output. The current WebautoWritesSummaryAndDataZip test builds input from the Input template, and its SUM_INFO holds only REV, SUM_URL and DATA_URL. The /webauto flow probably writes .signed files only when SUM_URL_SIGN and DATA_URL_SIGN are present in SUM_INFO. I still need to check exactly how it derives the signature file names from those URLs. To supply those nodes I will add a fourth format slot, {3}, inside SUM_INFO. AddLanguage gets an extraSummary parameter that defaults to an empty string, so the other tests produce the same XML as before. The comment above Input also has to list {3}, and String.Format with a fourth placeholder needs the fourth argument in every call.

I am renaming the webauto test to WebautoWritesSummaryAndDataZipAndTheirSignatures and passing the two sign URLs, which end in Summary.xml.signed and Board_en.zip.signed. It then asserts that checksignature accepts both files in web/en against their .signed files. I am running those checks before the existing assertions that load Summary.xml and open the zip. The later assertions only read those files, so the order should not matter, but checking first makes it clear that the signatures cover the files exactly as /webauto wrote them.

One edge case remains: whether /webauto writes the signature after the zip or summary is closed and fully flushed. If it signs too early, the webauto test will fail while the round-trip test still passes, and that would point to the exact spot. I also need to check that nothing else in the project relies on the old public key value. For example, a client might verify downloads with it, and it would need the new public key.